Across the algo-order confirmation prompts (Grid, Twap, Snipe, Iceberg, Batch), the direction and hedge text are fetched from EntrustConverter and then cast with "as string". That cast is now redundant noise. The prompts should read the converter's text directly, with the same prompt output as before.

Today, when the combined new-order prompt is enabled, this code gets the business type and then builds the confirmation text. It calls EntrustConverter.GetBs and GetHedge and applies "as string" to each result, storing them in bsc and hgc. The same pattern appears in the Grid, Twap, Snipe, Iceberg and Batch prompt builders. Dropping the cast only makes sense if both methods return string. That seems to be their current signature, but I still need to confirm it before deleting the cast.

If they return string, "as string" does nothing and the values and prompt text stay the same. If either one still returned object, removing the cast would break the build wherever the result goes into an explicitly typed string. Where "var" is used, it would instead quietly give the variable a different type. So I'll remove the cast at every call site in one pass, then check that the build passes and that the prompt still shows the same direction and hedge text.